The login/logout watcher and the update check still spell out the portal's address by hand, while the rest of the app uses a single configured portal origin. If the origin changes, for example to a staging server, controls no longer lock when the session changes and updates come from the wrong place. Both should follow whatever portal address the app is pointed at.

Right now the WebView2 setup registers two `AddWebResourceRequestedFilter` entries with the full portal address typed out for `/api/login` and `/api/logout`. The `WebResourceRequested` handler calls `Revoke()` on every filtered request. The comment there relies on only those two URLs being filtered, so the controls lock just before the session changes. The update routine likewise builds its manifest URL from a literal address plus `/downloads/latest.json?t=` and the UTC tick count. The file already has an `Origin` value, probably the one the browser navigates to. If it points anywhere else, the filters never match, so `Revoke()` never runs on login or logout, and the manifest is fetched from the old host.

The simplest fix is to build all three URLs from `Origin`. That keeps one source of truth and keeps the filters exactly as narrow as before. It is also simpler than widening the filter to a wildcard and checking paths inside the handler, which would undercut the comment's assumption. One edge case needs a check: if `Origin` ends with a slash, plain concatenation gives a double slash, and the filter pattern may stop matching. So I'll confirm how `Origin` is defined. I'd also search for any other hardcoded copies of the address. A test should set `Origin` to a different host and confirm two things: requests to login and logout there trigger `Revoke()`, and the manifest request targets that host with the tick query and the no-cache/no-store headers unchanged.